In NGUIDragIcon, the two fields that hold items waiting to pop in are named as if they were stacks (m_ObjStack, m_IdxStack). They are really first-in, first-out queues that show hidden items one at a time when PopItem is on. The names mislead anyone reading or changing the pop-in logic, because a stack suggests last-in, first-out order. Please rename them so the names say what they are. Keep the behaviour exactly as it is: the same order, the same timing and the same clearing on refresh.

Right now the component keeps two parallel collections, m_ObjStack and m_IdxStack, and both are declared as Queue. Enqueue pushes a GameObject and its data index onto them side by side. Dequeue runs while m_IdxStack has items. It adds Time.deltaTime to m_dequeueTimeLen, and once that passes 0.1 it resets the timer, takes one object and one index from the front, activates the object and calls RefreshIconCallback if one is set. That is strictly FIFO, so the "Stack" suffix is just a wrong name. Someone tuning PopItem could reasonably expect the most recently queued cell to appear first, or might "fix" the code by switching to a Stack and reverse the pop-in order.

The fix is a pure rename to m_ObjQueue and m_IdxQueue. I could change the container type to match the old name, but that would change behaviour, and top-to-bottom reveal order is clearly what's intended. I could also merge the two queues into one queue of pairs, which would remove the risk of them drifting apart. But that is a structural change beyond what's asked, so I'll keep two parallel queues and only fix the names. The methods Enqueue and Dequeue already have accurate names and stay as they are.

Every reference has to move together. That means the declarations, the three places that call Clear() before rebuilding cells (the initial fill, the repositioning branch that loops rowCount + MaxRow times, and the reset that works with (MaxLine + 1) * MaxRow slots), and the bodies of Enqueue and Dequeue. Both fields are private, so nothing outside the class should depend on them. Still, I should search the project for string-based or reflection access to "m_ObjStack" or "m_IdxStack" before I finish. Unity serialization is probably not involved, since Queue fields aren't serialized.

Behaviourally, nothing should change. A quick check is to turn on PopItem, fill the list, and confirm the items still appear one every 0.1 seconds in the same order as before. Triggering any of the refresh paths mid-reveal should still empty both queues, so no stale object appears later. The project should also compile cleanly, with no leftover references to the old names.